The face recognition data layer only runs on SQL Server, and it needs to run on PostgreSQL through Entity Framework instead. After the move, two things must still hold. A database that has run out of space must still surface to callers as AllocateSpaceException. Paged reads whose results lazy-load related data must not fail, since PostgreSQL connections cannot keep several readers open at once.

The catch block around the save currently looks only at e.InnerException. It casts that to System.Data.SqlClient.SqlException and checks Number == 1105 to throw AllocateSpaceException. Every other failure is rethrown unchanged with throw. On Npgsql that test never fires. The PostgreSQL disk-full condition is SqlState "53100" on an Npgsql.PostgresException, and I can't be sure how deeply Entity Framework wraps it. It may come directly, or it may be one or two levels down. So I will walk the whole InnerException chain, starting with e itself, and throw AllocateSpaceException with the original e on the first match. Anything else still falls through to throw, so its stack stays intact.

The second problem is in the paged read. The code does foreach over collection while the converters lazy-load navigation properties. That used to work because the connection string forced MultipleActiveResultSets on. The Npgsql builder has no equivalent, and a connection holds only one open reader. Calling collection.ToList() first closes the reader before any lazy load starts. The TotalCount behaviour on an empty page stays as it is.

Tests against a real PostgreSQL database should cover a paged, sorted, filtered read that touches details, and the mapping of disk-full to AllocateSpaceException if it can be simulated.